In PanelFeatureBoostablePopulation, the local holding the populations management service is called just `service`. That tells a reader nothing about what it is, and the method also juggles a booster provider and population affinities. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

The method fetches IPopulationsManagementService through Services.GetService. If the result is null, it hides the panel by setting AgeTransform.Visible to false and returns. Later it calls FindPopulationFromLuxury with boosterProvider.BoosterName and turns the result into the populationAffinities array. The variable that holds the service is named `service`, which says nothing when it is read next to boosterProvider and the affinity loop. I'm renaming it to populationsManagementService, which matches its interface type. The null check and the FindPopulationFromLuxury call are the only places it is used, so only those change.

I'm keeping the plain rename rather than reshaping the logic, for example by inlining the GetService call. Inlining would lose the explicit null guard that hides the panel. The control flow, the early returns and the visibility handling all stay the same. It is a local variable, so nothing outside this method refers to it. No test is needed beyond confirming that it still compiles and the panel behaves as before.